When the bill is generated from the ZTB tool, 打印 (print) shows an earlier project's bill instead of the one just produced. The print preview should show the freshly generated bill in this mode, just as it does when the bill is saved normally.

In the IsFromZTBTool branch, the method deletes any existing file at ConvertContext.Instance.SaveQDPath, writes the raw bytes there and returns. It never updates the 清单 working copy under Application.StartupPath, which is what 打印 reads. So that file keeps whatever an earlier run left in it, and print shows the wrong project. The normal save path probably refreshes that copy somewhere after the dialog, but this early return skips it. The smallest fix is to also write the same bytes to Application.StartupPath + "\\清单" inside the branch, before the return. Moving the return or running the dialog path is not an option, since this mode must stay silent and skip the XSD check and compression.

A test should seed 清单 with stale content such as "<QingDan/>" and then call GenQD. It should check that the print PDF contains a row from the new bill, for example 平整场地. It should also check that the SaveQDPath file still decompresses to the new project, 综合楼工程, and that burn copies it byte for byte.